The floor picker inside a building is now a separate panel type from the building info popup that opens from the city map. The floor picker's code still tells the panel manager to clear the building panel. So when the player enters a floor or goes back to the map, the floor picker should close and the map popup should be left alone.

This code has two exits. On the way back to the map it empties the store manager, sets `LoadData.loadid` to 2, queues `MapPanel` to open and adds a panel to `LoadData.clear` for the load screen. On entering a floor it opens `MainPanel`, calls `InitPanel` with the building, layer and stores, and then calls `ClearPanel`. Both exits still name `PanelType.BuildingPanel`. That name now belongs to the info popup that `FollowBuildingBtn` and `FollowProcessingBtn` open on the map. So the floor picker probably stays registered while the wrong panel is targeted.

I'll switch both exits to `PanelType.FloorPanel` and change nothing else. Any other callers that still clear or open `BuildingPanel` for the floor picker need a check. Tests should cover entering the first floor, switching floors, and going back to the map. After each, the floor panel should be gone, and `MapPanel` or `MainPanel` should be showing.